The DDA and GDI screen capturers disagree about what a captured frame's pixel format is. One path uses BGRA32 and the GDI path uses Rgb32, even though both produce the same four-byte BGRA layout. Callers cannot pass one image type to either capturer. When DXGI output duplication is unsupported, the two DDA paths also report it under different error codes, so callers cannot reliably detect it and fall back.

Today the DDA screen capturer rejects any image whose format is not PixelFormat.BGRA32. The GDI capturer insists on PixelFormat.Rgb32 while filling a 32-bit BI_RGB top-down DIB, which is really BGRA bytes. The shared pixel-format naming seems to be moving to a single BGRA value, so I'm switching the format check here to PixelFormat.BGRA. The same goes for the video capturer's ImageFormat and the mouse pointer's shape images, so every producer and consumer agrees on one name. Aliasing the old names instead would keep the confusion alive. When DuplicateOutput returns DXGI_ERROR_UNSUPPORTED, this capturer throws ErrorCode.N004_ScreenCaptureMethodNotSupported and the video capturer throws RequestedResourceUnavailable. I'm making both throw ErrorCode.DuplicateOutputUnsupported, still wrapping the DirectXException, so callers have one code to branch on. Anything else matching on the old codes still needs a look.

The constructor's `logger ?? NullLogger.Instance` mixes an ILogger<ScreenCapturerDda>? with the non-generic NullLogger. I'm casting the left side to ILogger? so the null-coalescing has a common type, and doing the same in the video capturer. Tests should check that a BGRA image of the right size is accepted. They should also check that any other format still throws ArgumentException naming the image parameter, and that an unsupported duplication surfaces as ErrorCodeException with DuplicateOutputUnsupported.